Two resource lookups, GetResourceString and GetResourceText, send their int ids through a helper whose name is unreadable. Maintainers can't see where the strings come from. They want both to fetch from a clearly named sound-strings source and return the same strings as before.

Today GetResourceString and GetResourceText each take an int and return bK6rgZpg4a7kTUYc6W.n2BshKN9AMIEFUsQXB.ejyTiLeP9(o). What that nested type does is unclear from its name, so anyone reading the sound code can't tell what backs these strings. I'll point both at TeltaBex.SoundStrings.GetString(o). Both methods keep their signatures, the object return type and the NoInlining attribute, so callers stay unaffected.

I'm not going to merge the two near-identical wrappers into one. Callers probably use both names, and that cleanup is out of scope here. The readable type has to live elsewhere in the project, and it must give the same result as the old helper for every id the callers pass. I still need to check that, along with how unknown ids behave. A test should pick some ids and check that both wrappers return the same strings they return now.